A new game starts with every party member's equipment slots cleared to 0, and 0 is a real item id (item 0), so each member reads as wearing item 0. A fresh game should start with all members' equipment slots empty.

The new-game setup loops stat_add_set over six stats, then stores HP from chr_para_get(app, 0, 8) and another parameter at 410. It never touches the equipment slots, so they keep the cleared value 0. Because 0 is item 0, the hero and any member who joins later (as the menu tests do through scr_hensu 270 and 271) look like they wear item 0. Treating 0 as "empty" everywhere is not an option, since item 0 is a real item that heals 30. The existing empty marker is -1, which is what ijyou_soubi_chk writes when it empties a slot, so I use the same value. The eight slot blocks start at 514, 522, 530, 466, 594, 1219, 1227 and 1235, each eight entries wide.

I clear them before the chr_para_get calls. Those calls probably fold equipment into a member's parameters, and a phantom item 0 would skew the starting HP.

A test should check three things after a new game:
- every one of those slots reads -1;
- a member's HP and parameters carry no phantom equipment bonus;
- item 0 in the bag still behaves as an item (the party item-use tests).